The Snowfall tutorial test has to assemble the tutorial itself. It adds the tutorial's pointer, its left and right buttons, their highlights and placeholder voice lines ("Tutorial1", "Tutorial2") through private fields. Meanwhile the hosted Snowfall game gets no tutorial at all, and its flakes never fall. I want the host to build Snowfall, and the other falling-object game, the way a player meets it: tutorial present and wired, real voice line ids, flakes falling. The test should then only locate those pieces, so it exercises the real setup.

Today `Host.Minigames.Snowfall(bool)` adds a `FallingObjectsTutorial` only when passed true, and the game switch calls it with false, so the hosted game never shows a tutorial. The test passes true and then does the rest by hand. It uses a `TutorialButton` helper to set each button's `_highlight`, and it fills `_tutorialSounds`, `_tutorialTarget`, `_tutorialButtonLeft` and `_tutorialButtonRight` by reflection. Nothing moves the flakes, so the test's comment says they stay where they spawn. The test therefore proves its own wiring works, not that the game is built correctly.

I could keep the flag and let the test carry on wiring fields. That keeps two copies of the setup and leaves the hosted game without a tutorial. Instead I move the wiring into `FallingObjects` and make it unconditional, so the flag goes away. The voice ids follow the "SND_" + upper-cased game name + "_TUTOR_" scheme, which gives `SND_SNOWFALL_TUTOR_1` and `_2`. Those ids, plus Rafting's, must be added to the registered sound list. The flakes also need to fall. A small behaviour on each falling object can drive the moving part down 600 px over 5 s, scaled by the animator's speed, and then play "Ground", so a frozen animator stops the fall.

The test then finds "Pointer" by name and collects the `TutorialObject`s with inactive ones included, because the tutorial hides them until it shows them. Taking `buttons[0]` as left and `buttons[1]` as right depends on the host creating left before right, so I need to check that order. `TutorialButton` becomes unused and goes. The player's collider stays shrunk so no flake is caught. The test should still pin down that time is frozen at each step until the highlighted button is pressed.